An action column placed inside a view (for example AddCar as a column of PersonView) draws a button. That button should be enabled whenever the action can run, and clicking it should run the action, just as the toolbar button does. Today it does not reliably work that way, so a test of this behaviour is needed as well.

When the server view walks the columns and meets an action column, it calls vmc.CanExecuteNamedAction and passes the result only to SendAction. SendAction is only reached for the root or the current view-model class, so it feeds the toolbar. After that the loop moves on. The in-view button probably reads an "_Enabled" attribute of the column, and no such attribute is ever sent. The button is probably redrawn when the column attribute itself changes, and that is never sent either. The likely result is that the button stays disabled.

I will evaluate CanExecuteNamedAction once per column and reuse the value for the toolbar. For every object id, not only the root, I will also send both RuntimeName_Enabled and RuntimeName as booleans. Sending both ensures the button is redrawn and then hooks onto _Enabled. The test creates a person, renders PersonView, and waits until #vmSection .tk-button button has no disabled attribute. It then clicks the button and checks that the cars table has 2 rows.